The log line that reports a company's nexo version hard-codes "wymagana od 62". It should show the real minimum that the connection code enforces. Otherwise the message can drift from the actual check whenever the threshold changes, and it will mislead whoever reads the logs.

Right now, when the version check passes, the service logs the nexo version of the subject and appends "(wymagana od 62)" as literal text. The real threshold lives in PolaczenieNexo as MINIMALNY_ROK_NEXO, which is also 62 but private to that class. So the log text and the check only agree by coincidence. A bump to the constant would leave the message stating the wrong minimum. I want the message to interpolate the constant itself rather than copy its value. That means making MINIMALNY_ROK_NEXO public so this code can read it. I could add a helper that formats the whole sentence, but exposing the constant is the smallest change and matches how other hard-coded values are being replaced with shared constants.

The rejection branch already relies on PolaczenieNexo.PowodWersjaPonizejMinimalnej, so only the success line needs this. The constant's value stays 62, so the logged text is unchanged for now. A test could assert that the success message contains MINIMALNY_ROK_NEXO's value.